In multiplayer mode, taps near the bottom of the screen, where on-screen UI sits, still count as game touches. Held or dragged touches also read the mouse position instead of the finger's own position, so they land in the wrong place. Touch handling should ignore that bottom band and follow each finger correctly.

Right now, when a touch begins in multiplayer, the handler passes the world position straight to MultiGameTouch with no check on where it falls. So a press meant for controls along the bottom also triggers game logic. I want to drop began-touches whose world y is at or below a cutoff, MultiGameTouchMinY. That constant probably has to be defined in this class with a value that matches the UI layout, and I still need to confirm that. I'm putting the filter only on the multiplayer branch, so the mini-game and default branches behave as before.

The Stationary/Moved branch builds localMousePos from Input.mousePosition. On a device that is the emulated mouse, not this touch, so with several fingers the position can be wrong. Using touch.position fixes that. A test should check that a began-touch below the cutoff skips MultiGameTouch while one above it reaches it. It should also check that with two fingers down, each finger's moved position comes from that finger.